Template libraries show cached preview images. When a library stops being listed (unshared, removed or unconfigured), its previews stay on disk indefinitely and accumulate. Opening the templates library should discard previews belonging to libraries that are no longer listed, so stale files don't pile up.

Initialize builds the tabs in order: company libraries from the server or found on disk offline, installed template extensions, user-configured libraries, then the configure-libraries tab. It already clears the folders of company libraries no longer shared, but nothing removes preview images of libraries that drop out of the list. The natural place to do that is after every AddSource call, once the full set of current libraries is known, and before the first tab is checked and filtered. I'll call InsertCategorizableTemplates.TryCleanUnusedPreviews there. I'm inferring it compares stored previews against what is currently registered, so calling it earlier would wrongly delete previews of libraries not yet added. That still needs a look.

The "Try" prefix suggests it swallows failures such as locked or missing files, so a cleanup error won't block the tab from showing. I still need to confirm that. I'll also update the summary comment. A test should pin down two things: previews of unlisted libraries get removed, and previews of every listed source, including offline and extension ones, are kept.